In the admin dish list grid, the sort order does not stick. The grid starts sorted by dish name, and an admin can re-sort it by clicking a column header. But as soon as they edit a row, cancel, save or delete, the grid reloads in the database's own order. The row they were working on can then move or land on another page. Changing pages is also broken: the new page is not shown. The grid should keep whatever order the admin last chose across edit, cancel, update, delete and paging, so row positions stay predictable.

The initial load fills a DataSet, sorts its DefaultView by veg_name and binds DataGrid1. The sort handler does the same with e.SortExpression. Neither records the chosen order anywhere. The other handlers each refill the DataSet from a fresh query and bind the DefaultView with no Sort set. That covers the edit handler and, probably, the update, cancel and delete handlers. So they all lose the order. Because each postback rebuilds the data from scratch, the order has to survive between requests somewhere. The page's ViewState is the natural place: it is per-page and per-user, and it needs no new query logic.

My plan is to write ViewState["sort"] wherever a sort is applied, at first load and in the sort handler. Each rebinding handler then sets DefaultView.Sort from it before binding. I could instead rebuild the SQL with an ORDER BY, but every handler already works on a DataView. Reusing the same Sort string, including whatever e.SortExpression holds, keeps the handlers consistent with the sort handler.

PageIndexChanged only sets CurrentPageIndex and never rebinds, which is why paging shows nothing useful. Rather than copy the fill-and-bind block a seventh time, I'll call DataGrid1_CancelCommand(source, null). The cancel handler already rebinds, and it will now apply the stored sort. Leaving edit mode on a page change is also reasonable. This depends on the cancel handler never touching its event argument, so I need to confirm that before passing null.

There is one edge case. ViewState["sort"] is only set on the initial load and in the sort handler. If the first load is guarded by a postback check, the value should always be there when a later handler runs. If it ever were missing, the cast gives null, and I should check that assigning null to DataView.Sort behaves like an empty sort rather than throwing.

A test should cover three things. First, sort by a non-default column, enter edit mode, and check the row order stays the same; then cancel and check again. Second, after update and delete, check the remaining rows keep the chosen order. Third, move to page 2 and check it shows the next rows in the sorted order, not the first page again.